When a stock count row is saved in the Work table, the LastOperation code is still taken from the old LastOperationsEnum (StockCountEdit). The rest of the application is moving to per-domain operation enums, so this screen would record a code that no longer fits the new scheme. Inserted and edited count rows should both record the item "count inventory" operation. That keeps item history and reports consistent with the other screens.

Today the save loop checks each row's state. Added rows become an Insert into Work and Modified rows become an Update. Both stamp LastOperation with (int)LastOperationsEnum.StockCountEdit, along with the user, cost, price, time, machine and branch. Deleted rows do nothing. The other files in this effort swap TransactionsEnum and Functions.OperationTypes for CashOperations values. The item-side equivalent for a stock count is ItemOperations.countInventory, so both branches here should cast that value instead. I replace it inline in both statements and keep every other column and the Where ID={dr[5]} clause the same. A local mapping helper would hide the switch without buying anything.

One edge case is the stored integer. Unless countInventory happens to share StockCountEdit's number, existing Work rows keep the old code and new rows get the new one. Any report or lookup that decodes LastOperation for items still needs a look, so it reads the new enum. I should also search the project for other uses of LastOperationsEnum.StockCountEdit, so stock-count edits don't end up logged two different ways. A test should save one new row and one edited row. It should then check that Work.LastOperation equals (int)ItemOperations.countInventory for both, and that no statement is issued for deleted rows.